MiniGame51 (Slot51's collect bonus) never reads as closed. Its last state, End, is a plain distinct member of the state enum, so GetBonusState does not treat it as Closed. The bonus should end and the machine should go on with the bonus win, as the other minigames already do.

The enum of minigame state names has a group of aliases set equal to Closed. These are BonusFinished, Completed, Finished, LastLevel and SavedData, plus the one the summary credits to MiniGame14. According to the doc comment, GetBonusState reads each of them as Closed, because the server only tells open from closed. End sits higher up as an ordinary member with its own value, next to Done and Failed. So a MiniGame51 bonus that reaches End probably still looks open. I move End out of the plain members and make it an alias, End = Closed. That follows the pattern already used instead of adding a special case in GetBonusState. I also add "MiniGame51's End" to the summary.

One thing to check: giving End the value Closed might change behaviour for anything else that compares against End or stores it. I still need to look at where End is used. A test should play Slot51's bonus through MiniGame51 to its end and confirm the machine goes on with the bonus win.